The scene checks in UIManager call ToString() on Application.loadedLevelName, and that value is already a string. This happens both where the current level number is stored and where the best score per track is saved. The extra conversion adds nothing, makes the comparisons harder to read, and suggests the value might be some other type. I want these comparisons cleaned up so they read as plain string checks against the scene names. The same redundant conversion should come out of the environment-select log message in the universal manager. Behaviour must stay exactly as it is.

Right now UIManager compares Application.loadedLevelName against "Island", "City", "HighWay" and "SlumCity" in two places. The first stores 1 to 4 under the "LevelNumeber" key. The second is UpdateStarMENULevelSelection, which copies GamePlayController.distanceTravelled into thislevelScore and writes it to the matching Track1Score through Track4Score key only when it is strictly higher than the stored value. Every one of those checks calls ToString() on loadedLevelName first. That property already returns a string, and ToString() on a string returns the same string, so the call is pure noise. It makes the eight conditions look as if some conversion is going on when nothing is.

The smallest fix is to drop ToString() and call Equals directly on loadedLevelName. I considered restructuring further, for example reading the name once into a local, switching on it, or mapping names to indices. That would remove the repeated property access and the near-duplicate score blocks. It would also change the shape of the code more than this cleanup warrants, and it risks subtle changes such as how scenes outside the four names are handled. Today those names leave the keys untouched, and I want that to stay true. So I keep the separate if statements, the odd "LevelNumeber" key spelling, and the strict greater-than comparison exactly as they are. The same redundant ToString() shows up in UniversalManager's Start log line, where GetInt's result is concatenated into a string. The int converts implicitly there, so I remove that call too.

On edge cases, loadedLevelName is probably never null while a scene is running. Even if it were, the old code would fail on ToString() just as the new code fails on Equals, so nothing gets worse. A test should load each of the four scenes and confirm that LevelNumeber is set to 1 to 4. It should also check that a Track score key is updated only when distanceTravelled exceeds the stored value, and that any other scene name leaves the keys unchanged.